After the unravel result dialog runs, the main window stays disabled, so the user cannot use the application any further. This happens both when the dialog closes normally and when an error occurs. The main window should become usable again however the dialog flow ends.

The method sets System.Windows.Application.Current.MainWindow.IsEnabled to false before it builds the UnravelResultViewModel and shows the dialog through ThreadingService.ExecuteOnUIThread. Nothing ever sets it back to true, and the existing comment even says so. The catch block only logs the exception with Log.Error, so a failure leaves the window locked too. The cause is just the missing re-enable.

I'll put the re-enable in a finally block on the existing try. That way it runs on the normal path, after the awaited dialog work, and also after the catch has logged an error. Re-enabling at the end of the try would miss the error path, and doing it in both the try and the catch would duplicate it. I'll also rewrite the comment so it describes the new behaviour. It still needs a check that the code after the await runs on the UI thread, since MainWindow must be touched there. A test should confirm that IsEnabled is true after a normal close and after a thrown exception.